The auto-sell list of useless loot decides what to sell by looking at whether an item has a composition expression. That check does not match what the player actually needs. Items that no composition uses can still be equipment some unit wants, and they get sold anyway. Items and pieces tied to a composition are never offered for sale, even when nothing can use them any more. The sell list should contain only items and pieces that no unit's equipment still needs, so players keep useful gear and clear out dead loot.

Today GetSellItems walks jAccountInfo.m_dictItem and m_dictItemPiece. For each entry it skips anything whose dictionary entry is missing, has m_sCompExpressionID > 0, has no sell price (m_nSellPrice or m_nPiecePrice <= 0), or has a zero count. Everything else is added to listSell and its gold is summed. The only "still useful" test is the composition ID. That is a static property of the item, so it ignores whether any unit can still equip it. GetEquipableUnit already answers that question by filling a list of unit IDs for an item ID. I'll treat a non-empty result as "needed" and drop the composition check in both loops.

I'll make one List<short> and reuse it through a small local lambda that clears the list, calls GetEquipableUnit, and returns whether anything came back. That saves allocating a list per item. I also put the call last in each condition, so the cheap null, price and count checks short-circuit first and the unit lookup only runs for real sell candidates.

I still need to check whether GetEquipableUnit resolves piece IDs the same way it resolves item IDs, because pieces share item IDs through Item.GetItem here. I should also confirm it doesn't rely on m_sCompExpressionID itself, and that callers such as the sell UI don't assume compositions are excluded. A test should pin down three cases: an equipable item with a price is kept out, a composition item that no unit needs is now sold, and pieces follow the same rule with the gold total matching.